Printed tickets for couple and three-in-a-row seats do not show "情侣座" or "三连座". The seat codes DL/DR (couple left/right) and TL/TM/TR (trio left/middle/right) should be recognised as those seat types, so the ticket prints the right seat-type label.

Right now the `SeatTypes` enum describes DL, DR, TL, TM and TR with unclear "空中座" comments. Couple and trio seats have their own members instead: `LoveTrioLeft`, `LoveTrioRight`, `LoveTrioMiddle`, `LoveDouleLeft` and `LoveDouleRight`. The printer helper maps only those Love* members to "三连座" and "情侣座". The seat codes that actually arrive are probably DL/DR/TL/TM/TR, so those seats fall through to the default branch and lose their label. I'd rather give DL/DR/TL/TM/TR the couple and trio meanings and drop the duplicate Love* members than keep two names for one thing and add a mapping between them.

The Love* members sit after `Disabled`, so removing them leaves the numeric values of B, H, Z, DL through TR, Vip, RepairSeat and Disabled unchanged. Anything that stored or parsed the Love* names or values still needs a look. Both switch blocks in the printer helper have to move to the new members. Code that relied on the old "空中座" meaning of DL..TR also needs checking. A test should pin down that DL and DR print "情侣座" and that TL, TM and TR print "三连座".